The permission-request code in Receiver and Invoker uses unclear names: a parameter called `a`, a loop flag spelled `isAssDone`, and a result variable `b`. They are hard to read, and one is embarrassing. Rename them to descriptive names without changing behavior.

In Receiver.CheckPermission the delegate argument is just `a` and is invoked and returned directly. In Invoker.AsksPermission the loop is guarded by a local named `isAssDone`. That is almost certainly a mangled "isAllDone": it is set from CheckIfAllOk after each pass over the requests. CheckIfAllOk itself accumulates into `b`, starting true and set to false when any request's IsAuthorized returns false. None of these names say what they hold, so I rename them to `check`, `isAllDone` and `isAllOk`.

All three are locals or a parameter. Renaming the parameter of a public method could only matter to callers that pass it by name. That probably doesn't happen here, but it's worth a quick search for named-argument calls. Control flow, the coroutine yields and the `_onFinish` callback stay as they are. This is purely cosmetic, so the existing behavior is the spec. A test only needs to confirm that AsksPermission still ends once every request reports authorized.